When a saved stock-take sheet is opened for editing, switching its warehouse to a different one and then back to the original leaves the sheet's lines listed in the wrong order. The lines should come back ordered by their line number (1, 2, 3 …), not in whatever order they happen to be stored or reloaded in. Users rely on that order to read the sheet against the physical count, so a scrambled list after a warehouse round-trip is confusing and invites counting mistakes.

In the stock-take sheet form, changing `WarehouseId` on an existing sheet probably clears or rebuilds `EditObject.StockTakeSheetLines`. Switching back to the sheet's own warehouse then restores the saved lines in storage order rather than by `LineNo`. For a sheet whose lines were stored as 2, 1, 3, that shows up as 2, 1, 3 instead of 1, 2, 3. I still need to look at where the warehouse setter reloads lines to find exactly where the ordering is lost. The right fix is to order by `LineNo` at the point where the saved lines are put back into the collection. Sorting at display time would be the wrong place, because other code reads the collection directly.

To pin this down I want a test built on the existing `UnsavableContext`. Today it only sets up `StockTakeSheet`. The restore path probably queries the line and line-detail sets, so I add `StockTakeSheetLine` and `StockTakeLineDetail` as `MemorySet`s, and I update the class summary to mention lines. The test also needs a `CompanyId` setup entry and a `Company` row, which the form likely reads during `InitModel`.

The test creates sheet 5 on warehouse 1 and adds lines with `LineNo` 2, 1, 3, in that order, to both the sheet's collection and the context. It opens the form with `DataAction.Update` and `EditObjectId` 5, sets `WarehouseId` to 2 and then back to 1, and asserts that the line numbers read 1, 2, 3. Each line has its `StockSheet` back-reference set so that any navigation-based lookup behaves the way it does with real data.